The driver for the DesignPartClassChars business object (relations between technical classes and design part classes) no longer builds against the updated data-access layer and serializer. The data layer's row-state and query-operator enums were renamed. The serializer's JobDriver property no longer has the type the permission check expects. A second type named Log is now visible beside the import log type. I want this driver to compile again with its behaviour unchanged: the same permission checks, the same import error reporting, the same handling of changed rows, and the same class-name filters on its queries.

The driver does four kinds of work that touch the updated libraries. Export and import each start with a permission check: they call BusinessObjectChecked with serializer.JobDriver, the "DesignPartClassChars" key and "EXPORT" or "IMPORT". After saving, the import loops over the returned log rows as Log and reports every row whose Message is not empty, finding the key through int.Parse of LogID. It then maps row states to import states, and a row whose state equals ElredorDataRowState.Changed becomes AIBusinessObjectImportState.Changed. Several query builders filter on the CLASSNAME and TECHNICAL_CLASS columns with ElredorConditionOperatorType.In. Past a size limit they split the value arrays into slices of 1000 and build one condition per slice.

None of this compiles now. The enum members Changed and In are gone. The data layer probably calls the same meanings Modified and ValueIn, and I need to confirm that before I rely on it. serializer.JobDriver now probably returns a more general type, so it no longer matches the JobDriver parameter of BusinessObjectChecked. The bare name Log is now ambiguous, because another Log type is imported alongside Weltador.Application.PlantDesignManagement.Log.

The sibling drivers I am fixing in the same pass settle the pattern. They cast serializer.JobDriver to JobDriver at each call site, and they write the full name Weltador.Application.PlantDesignManagement.Log in the foreach. I'll do the same here. I could instead widen BusinessObjectChecked to accept the new property type, but it is shared by every driver and I would rather not change its contract. A using alias for Log would also work, but the full name matches the other drivers and makes the choice plain at the one loop that needs it. The enum fixes are straight renames: Changed becomes Modified, and every In becomes ValueIn. That covers the sliced conditions and the single-condition paths in each query builder.

There are edge cases to weigh. If serializer.JobDriver ever holds something that is not a JobDriver, the cast throws InvalidCastException. Today the call simply failed to compile, so I should check what the serializer actually assigns there. The row-state rename is the risky one. If Modified is not the exact counterpart of the old Changed, modified relations would quietly fall through to the branch that leaves the import state as it was. I'll check the enum's definition and not just the name. ValueIn has to keep the list-membership meaning. The slicing arithmetic, the 1000-item ranges and the Or category on the TECHNICAL_CLASS conditions all stay as they are.

Beyond this file, the same kinds of breakage appear in other drivers. There, ElredorDataRowState.Inserted becomes Added, and typed GetValue() calls become GetValue(0). I'll look for any remaining uses of In, Changed, bare Log and an uncast JobDriver in this project.

A test should pin down four things. Export and import must both return false when the DesignPartClassChars permission is not granted. An imported relation whose server row comes back modified must end with ImportState Changed, and its server record must be kept in Tag. A log row with a non-empty message must still produce the error entry for the right key. A query over more than 1000 design part classes or technical classes must build multiple ValueIn conditions that together cover every value exactly once.